The main window and its partial class files still rely on the old separately shipped WPF Ribbon library under the Microsoft.Windows.Controls namespaces. We want MenuWiz to use the Ribbon that comes with the framework itself, under System.Windows.Controls.Ribbon. That way the project no longer depends on an outdated external control library and builds cleanly against the framework's own assemblies. Behaviour must stay the same: the ribbon window, the print dialogs for recipes, shopping lists and cooking instructions, the menu dialog and the context menus should all look and act as they do now.

In this part of MenuWiz, the code imports Microsoft.Windows.Controls.Ribbon. In the sibling partial files, the class inherits from Microsoft.Windows.Controls.Ribbon.RibbonWindow. The menu handlers for "slprint" and "ciprint", and the one that sets printcandidate to 2, each build a PrintDlg owned by GlobalData.mw with WindowStyle set to Windows.WindowStyle.SingleBorderWindow. The handler that sets up GlobalData.mmdlg does the same. slistitems_ContextMenuOpening collapses each item in slistitemscat.ContextMenu using Windows.Visibility.Collapsed, then decides whether to show that item. All of these use the short, partly qualified name Windows.

The framework Ribbon types live in System.Windows.Controls.Ribbon, so I switch the import in this file to that namespace. The Inherits clauses in the other partial declarations of MenuWiz have to move to System.Windows.Controls.Ribbon.RibbonWindow at the same time. A partial class must agree on its base type across every file, so no file can be left on the old namespace. The other files also drop their Microsoft.Windows.* imports.

The partly qualified Windows.WindowStyle and Windows.Visibility references only work because of how the bare name Windows happens to resolve. With the imports changing, that resolution may become ambiguous or land somewhere unexpected. I could try to keep it working by adjusting imports or adding an alias. Writing System.Windows.WindowStyle and System.Windows.Visibility in full is simpler and removes the dependency on name lookup entirely. I apply this everywhere the pattern appears, including MtnTrans, MtnShopList and the other MenuWiz partials. The XAML for the window probably also refers to the old ribbon's XML namespace and assembly, so it needs a look. The project references also need checking, so that the old library is dropped and the framework Ribbon assembly is referenced.

There are edge cases to watch. The framework Ribbon is close to the old library, but it may differ in some type or member names used elsewhere in MenuWiz. The compiler will surface those. A clean build is the first check. After that, a test or manual pass should confirm that the window still opens as a RibbonWindow. The three print paths should still open PrintDlg with a single-border style and the right printcandidate value: 2, 3 or 5. The mmdlg setup should keep its owner and style. The shopping list context menu should still collapse each item before re-showing "sldelete" and "slprint" only when an item is present.